The general failure path of this monitor solve call reports errors under QueryMonitorErrorCodes.OperationFailed. Callers expect the general error code 413 instead. Unexpected failures should surface as 413, consistent with the related topology overview call. MissingHeaders should stay distinct from the general error.

Right now the method has two catch blocks. A dedicated one logs the request JSON and rethrows as MonitorSolveException with SolveMonitorErrorCode.MissingHeaders. A general catch after it logs the stack trace and rethrows with QueryMonitorErrorCodes.OperationFailed. The related topology overview path is switching its general catch to a plain 413. If this file stays on OperationFailed, the two remote calls report the same kind of failure under different codes. I replace the general code with 413 directly rather than adding a new enum member, matching the other call.

The MissingHeaders branch stays as is. Its comment still names OperationFailed, so I reword it to say "the general error 413" and keep the warning that the general catch must stay after it. The finally block is untouched. It is probably worth checking whether OperationFailed is still used anywhere else before thinking about removing it. A test should show that a failure with headers present yields code 413. It should also show that a missing-headers failure still yields MissingHeaders.